In the built main scene, the load prompt, the login/loading error dialog and the login dialog have nowhere to go when they close. After a load or an error, the scene should come back with its rooms through the Google loader. The login dialog should return to the settings.

Right now the scene build creates LoaderGoogleGlavna and its logos, but nothing points at it. The DoYouWishToLoadDijalog on the login object has no Intro, and the ErrorDijalog on GreskaKodLogovanjaIliLoadovanja has no loader. The login object's own Intro is also unset. Whatever those dialogs activate when they finish is probably null, so closing them either does nothing or throws. I plan to assign the same loader to both the load prompt and the error dialog in one statement, since each of them should end by reloading the scene with its rooms.

It is tempting to give the login dialog that loader too, but it closes itself on its first start. A loader there would reload the whole scene every time the dialog opens. Its Intro should instead be ekrani[0], which I take to be the settings screen the dialog is opened from.

A test should confirm three things. Closing the load prompt or the error dialog activates LoaderGoogleGlavna. Opening and closing the login dialog leaves the settings screen showing and does not trigger a reload.